When the priority-interrupt encode option is not set to the language's "on" text, the in-call TX admit parameter should always be flagged Invalid. Right now, re-running validation on a row that is already flagged clears the Invalid error, so failing rows wrongly appear valid on the next pass.

The condition today combines two checks. The encode value must differ from the localized onText, and Invalid must not already be in inCallTXAdmitParam's ValidationErrors. If either check fails, control goes to the else branch, and the comment says that branch removes Invalid. So when the option is off and Invalid is already present, the condition is false and the error gets removed. Each run flips the result. The comment even presents that clearing as intended, which is wrong.

I want to split the logic. The outer branch should depend only on whether the value equals onText. The duplicate guard moves inside, around AddValidationError. Then the else branch, which removes Invalid, runs only when the option is actually on. I'll update the comment to say that. I'm not changing the else branch itself, though I should confirm it removes only Invalid. A test should run validation twice on a row whose option is off and check that Invalid is present exactly once. It should also check that a row with the option on ends up with Invalid cleared.